The picture save format dialog's partial files do not combine into one class. Its pieces are spread over several partial files, but they do not agree on which namespace the class lives in. As a result, the compiler treats them as separate classes, or reports members declared more than once once they do merge. The `Picture.Picture` parameter type in the `ScaleBitmap` overloads also depends on the enclosing namespace to resolve. I want `dlgPictureSaveFormat` to compile as one class, with each member declared only once, and with both `ScaleBitmap` overloads behaving as they do today.

This file wraps its part of `dlgPictureSaveFormat` in `Namespace RenraRia`, while at least one other partial of the class is declared with no namespace wrapper. Partial parts only merge when they sit in the same namespace, so today this part probably becomes a separate `RenraRia.dlgPictureSaveFormat`. Once the parts merge, the fields this file declares collide with declarations elsewhere in the class: `_FileName`, `numHeight`, `numWidth`, `chkICCCopy` and `cmbPixelFormat`. Several related files are dropping their namespace wrappers too, so I am removing the wrapper here rather than adding `RenraRia` everywhere else.

For the duplicates, I am disabling them with `#If False` blocks and a short note that they are declared in another file of the class. Deleting them outright would lose the record, and these blocks keep each spot readable. Dropping the namespace also affects how `Picture.Picture` in both `ScaleBitmap` overloads is found. It was resolved relative to `RenraRia`, and from outside that namespace the partial name probably no longer binds, so I am writing it out as `RenraRia.Picture.Picture`.

Several things still need checking. This file typed `cmbPixelFormat` as `RenraRia.WPComboBox`, so the declaration that survives elsewhere must have a matching type. Every `Handles` clause on `numHeight`, `numWidth`, `chkICCCopy` and `cmbPixelFormat` must still bind to a `WithEvents` field. `_FileName` must exist in exactly one surviving file. A test should build the project, open the dialog, and call both overloads. It should confirm that `chkICCCopy` still drives `P.UseICCProfile` and that the original value is restored afterwards.